The walkthrough tour is incomplete. Its view model has no way to be built with the navigation callback it needs, and the final tour page has no view model to bind to. The tour should be constructible and reach its last page without failing.

WalkThrougVM holds keyToNavF, postVMsg and InitState. The KeyToNavCmd getter treats an InitState below 1 as incomplete construction and calls FailInit. Nothing in the class sets these fields, so the command probably fails. I'll add a public constructor that takes the F# navigation function, a FSharpFunc over a tuple of string key and ViewMessage callback. It stores that function, creates a PostWalkthroughMessage bound to this instance, and sets InitState to 1 last, so the guard only passes once the fields are set. I'm not adding a lazy setup inside the getter. That would blur the guard's meaning.

The last tour page binds nothing, so it gets a minimal WalkThrougLastVM deriving from ViewModelBase, with the same Serializable and CompilationMapping attributes as its siblings. Callers that create these view models still need a look. A test should confirm that KeyToNavCmd returns a command after construction instead of failing init.